The Suplice tower's hit is meant to weaken its target stack after stack. Today each hit hurts, shrinks the target and strips armour and magic resistance, but the target keeps full speed. Repeated Suplice hits should also slow the enemy, so the tower actually cripples what it tortures. The existing test should then check for the slowdown.

Today the test LeSupliceAffaiblitSaCible plays until an enemy carries a TortureTourCoup. It checks that the enemy is hurt and scaled below 1. It then waits up to 1.5 s for armure to drop below armureDepart and for resMagie to go negative. Nothing checks vitesse, which fits the missing behaviour: the stacking debuff probably lowers only armour and resistance. I need to find the per-stack code in TortureTourCoup, or wherever the stacks are applied, and make each stack also lower vitesse. I also need to confirm that vitesseDepart exists on the enemy script, and how and when the stacks wear off, so speed comes back correctly.

For the test, I'm adding the speed condition to the same 1.5 s wait rather than writing a separate test. The whole debuff lands together, so one wait should pin armour, resistance and speed at once. I'm also updating the doc comment to name speed.